pcmcp01a's returning form (executeUdp) cannot be told which user is posting a bank movement. It takes no user name and falls back on whatever AV29UsuNom the instance already holds, so the CCMov row can carry the wrong or an empty user. Callers need to pass the user name in, have it stored on the entry, and get it back as the return value.

Today executeUdp mirrors execute but leaves out the user-name parameter. Its doc comment says AV29UsuNom keeps the instance's current value and that value is returned. A caller using the returning form therefore has no way to say who is posting. The credit entry probably gets recorded under a stale or blank CCMovCUsu, depending on how the instance was used before. The fix I want follows the existing pattern: add a trailing ref string aP19_UsuNom, assign it into AV29UsuNom alongside the other inputs, and return it. I will also reword the comment to say the user name, as pcc03a may hand it back, is returned. That way the return value still reflects anything the called program changes, not just an echo. How the value flows back through pcc03a still needs a look.

Any callers of executeUdp elsewhere need updating for the extra argument. The test should call pcmcp01a through ClassLoader with "MARIA" as the twentieth argument. It should assert the return is "MARIA" and that the CCMov row for company 1454 holds sequence 42 and user MARIA. The 42 comes from CCBcoPrxSe 41, which pins the sequence increment as well.